Calling DownCast on a handle whose native object is not of the requested type still hands back a live wrapper object instead of null. Callers cannot test whether the cast succeeded. DownCast should return null when the native cast fails, consistently across the generated wrapper classes.

Right now Geom2d_Vector.DownCast passes the result of Geom2d_Vector_DownCast straight into the Geom2d_Vector constructor with ownership set to true. When the native cast fails, the pointer is zero, but the caller still gets a non-null owning object around it. So a null check after DownCast never catches a failed cast, and the failure probably only shows up later, when a method is called through that empty wrapper. The fix I'll use is to store the returned IntPtr first and build the wrapper only when it is not IntPtr.Zero, otherwise returning null. The pending-exception check and the return stay as they are.

The same pattern repeats in many other generated classes, such as PLib_Base, Geom_Conic, WNT_Window and GccInt_BLine. They all need the same edit. Some of those files use global::System.IntPtr, so each file should match whatever form it already uses. A test should downcast a transient of the wrong type and expect null, and downcast one of the right type and expect a usable wrapper.